The installer's view models still depend on the deprecated Microsoft.Toolkit.Mvvm package. We want them on the maintained CommunityToolkit.Mvvm package instead, so the installer stays on a supported MVVM library. Existing commands, dependency injection and `Environment` usage must keep working.

This AddOn view model imports `Microsoft.Toolkit.Mvvm.DependencyInjection` and `Microsoft.Toolkit.Mvvm.Input` for `Ioc` and its relay commands. The types carry over to `CommunityToolkit.Mvvm` under the same names, so pointing the usings at the new root namespace should be enough. I prefer that to wrapping `Ioc` behind a facade. The project's package reference also needs to switch; I still need to check where that lives. Every view model needs the same edit, including places that fully qualify `Microsoft.Toolkit.Mvvm.DependencyInjection.Ioc.Default` inline.

Unqualified `Environment` is probably at risk of binding to a different type named `Environment` somewhere in the enclosing `JaldeMex` namespaces. To pin it to `System.Environment`, I'll add an alias inside the namespace block. One view model already has this alias at file level; I'll move it into the namespace block so it wins over types in outer namespaces. The build is the main test. Beyond that, I want a check that `Ioc.Default` still resolves the view models and that commands still execute.